The raw transaction lookup returns the inquiry reply via ToString, which gives nothing usable and not the terminal's actual data. Callers need the terminal's reply as JSON, with fields such as the Tellador reference and amount, so they can inspect what the terminal answered.

Today GetRawTransactionAsync builds a get-transaction request through the request handler, sends it with _dal.PaymentInquiryAsync, and calls ToString on the reply. Unless the SDK's reply model overrides ToString, that probably yields only the type name rather than the fields, so the "raw" answer is useless for diagnostics. The SDK ships a JSON serialisation helper, ToSerializeJson, in TelreVia.Utilities. Using it gives the SDK's own field names instead of a hand-built mapping, and it only needs that namespace imported here.

Alongside this, the request side changes. CreateGetTransactionRequest sends the POS transaction id as the order id when it is not blank, and refunds and voids carry their own transaction id as the order id so a last-transaction lookup finds them. A test should look up a purchase by its FCRN and check that the raw text contains "telladorReference" with the sale's reference and "amount":33.